Several XML doc summaries in Module1 begin by repeating the method's own name, such as "SetDisplaySize.", "UpdateScrollInfo:" and "SetPos:". That prefix adds nothing in IntelliSense or generated docs. The summaries should open directly with what the method does or holds.

The summaries on SetDisplaySize, UpdateScrollInfo and SetPos each start with the method name followed by a period or colon, then the real description. Tooltips and generated docs already show the member name beside the summary, so the prefix is redundant and reads oddly. I only strip that leading name and recapitalise the next word: "The helper holds…", "The page is…", "Shows the window…". The rest of each sentence stays word for word, including the layout offsets (0, 4, 12, 20) and the position at 144. The offsets describe how the code reads memory and must not drift.

Other summaries in this file, and probably in sibling files, likely use the same pattern and need a look so the style ends up consistent. Nothing here changes behaviour, so no test applies. A build confirms the XML comments are still well formed.